In SoundManager's init routine, the asset loaded from "AudioController.prefab" is stored in a local named `go`. That reads like a live GameObject, but it is really the prefab Transform. Readers mix it up with the instantiated object, so the name should say what it holds. Behavior must stay the same.

During OnInit, SoundManager loads a Transform from "AudioController.prefab" through SingletonData<FileUtils>.Instance.LoadFromFile<Transform>. It keeps it in a local called `go`, then passes that to Object.Instantiate and takes the resulting gameObject as AudioControllerObj. The name `go` is the usual shorthand for a scene GameObject. Here it holds neither a GameObject nor a scene instance, but the source asset's Transform. Sitting next to AudioControllerObj, it invites the mistake of treating the template as the live controller, for example setting hideFlags or SetActive on the wrong thing.

I'm renaming the local to `prefab` rather than something like `goTransform`. The role that matters is "template to be instantiated", not the component type. The variable is only used in the Instantiate call, so that is the only other place to update. The logging, hideFlags and SetActive calls on AudioControllerObj stay as they are. Since this is a pure rename, there is no new behavior for a test to cover.